The application cannot yet support the online tree download and sync flow, because that flow needs two user preferences. One is the message shown when the tree sync service can't be used. The other is whether a downloaded tree syncs with its online copy automatically. Add both, with sensible defaults, so the download dialog and sync error handling have them.

The user settings class in FTM.Shared exposes typed user-scoped properties such as DisplayFactMedia. Each one reads and writes this[nameof(...)] and carries a DefaultSettingValue. The new sync work needs a message to show when ServiceStatus says sync is unavailable. It also needs to remember the download dialog's choice of whether a downloaded tree stays linked and syncs automatically. Neither exists today, so the sync code has nowhere to read them from. I follow the existing pattern instead of hard-coding the text or keeping the flag in the sync manager. That way both values persist per user and can be changed.

I add SyncNotAvailableMessage as a string defaulting to "Tree sync is not available right now. Try again later.". I add SyncAuto as a bool defaulting to True, so a fresh install keeps downloaded trees in sync. Callers in the download dialog and the sync error path probably need wiring up. A test should check both defaults and that each value round-trips.